The functional-safety channel node classes use local variable names that mislead readers. The visitor-dispatch method calls the cast `IChannelNodeVisitor` "column", and the ChannelFaultNode copy constructor calls its cast source "bChannelFaultNode". These names make the code harder to read and review. They should say what the values are, consistently across all channel node types, with no change in behavior.

In ChannelFaultNode, `AcceptVisitorAsync` pattern-matches the incoming `INodeVisitor` to `IChannelNodeVisitor` and binds it to a local named `column`, then awaits `VisitChannelFaultNodeAsync(this)` on it. "Column" has nothing to do with what the object is, and it probably came from copying elsewhere. The same `column` name appears in the user LED, analog input, digital input and digital output nodes, each calling its own Visit method, so I'll rename it to `channelNodeVisitor` in every one of them. Leaving some unchanged would keep the inconsistency. The copy constructor also casts `nodeToCopy` to a local `bChannelFaultNode`. The "b" prefix is unclear and carries no meaning, so I'll call it `channelFaultNode`.

This is purely a rename of locals. The null-conditional accesses and their fallbacks stay as they are: empty string for Channel, `FaultOrWarningType.Invalid`, false for Failsafe and RecoverOption, and no fallback for RecoverTime. The pattern-match-then-await shape of dispatch also stays. I considered switching to a cast or helper, but that would go beyond naming, so I won't. Existing tests that exercise copy behavior and visitor dispatch should keep passing without modification. A check worth keeping is that copying a ChannelFaultNode preserves every property, and that each node invokes its matching Visit method.